Tidy up the shape-editing code in this class without changing what it does. The arrow-key handler in KeyAction names its step `xOffset` even though it moves shapes along both axes, and only a comment explains the mismatch. CleanUp keeps a one-use local just to call the background shape's CleanUp. Several edge getters cast a value to float when it already is one. These small oddities make the code harder to read and review. The wanted outcome is code that reads plainly and behaves exactly as it does now.

KeyAction walks shapeList and, for each shape it acts on, calls MoveObject with a fixed step of 0.01f. Down and Up use that step on Y, and Left and Right use it on X. The variable is called xOffset, and a comment warns that it is used for both axes despite the name. The misleading name is the problem. I rename it to plain `offset`, which makes the comment unneeded. Renaming it is better than splitting it into separate X and Y steps. Both axes share one value today, and I want no behavioural change.

CleanUp copies this.BgShape into a local baseShape only to call CleanUp on it. I call this.BgShape.CleanUp() directly. The existing comment about the typed accessor and bgShape being assumed non-null still applies, so I keep it. The call order does not change: the background shape is still cleaned first, before the loop.

In the Right and Bottom style getters, d is compared against zero and then returned as `(float)d`. The Bottom getter clearly declares `float d`. The others probably do too, because dropping the cast only compiles if d is already a float, or a type that converts implicitly to float, in a float-returning getter. I drop the redundant casts. The fallbacks to Left, Top, Left + Width and Top + Height stay as they are, and so do the existing comparisons, including the one using `d > 0` rather than `0.0f`.

The same tidy-up also runs through the warp and drawing code, which removes dead locals, no-op `temp` assignments and a misnamed `bottomEdge`, so this file matches that style. A test should confirm that each arrow key moves a shape by exactly 0.01 on the right axis and in the right direction. It should also confirm that CleanUp still cleans the background shape, and that the edge getters return the same values for both positive and non-positive sums.